The spell test scene helper stops short of a real combat. It fills the entity pools and returns, but it never starts the combat, so no towers stand and the state never reaches Playing. Spell tests therefore run against a half-set-up world. The spell prefabs it dresses are also thinner than the real ones: config holders without configs, field curves left unset, GearBoost effects with no pool behind them, and troops without the shadow and floor constraints they normally carry. The helper should hand back a combat that is actually running, so that spells can be cast and troops dropped as in a real game.

Today `Load` reads the stage's player override, dresses every spell unit prefab, adds a `GearBoostDestination` marker, steps the engine for two seconds and returns. Nothing ever fires the background start event, so the combat stays before `GameStates.Playing`. The combat tests show that this event is what raises both towers. Any spell that looks for a tower, or any test that needs the game loop in its playing state, is therefore working against a world that has not begun. The doc comment even describes the helper's job as "runs until the entity pools are filled". That is no longer enough.

The fix for the start is the same sequence `CombatTests.Start` uses: step two seconds while the pools fill, call `FireBackgroundStartEvent`, then assert `RunUntilState(GameStates.Playing, 600)`. I'd rather assert inside `Load` than return a scene that silently never started. The doc comment should also say the opponent is a computer that does nothing, so spell tests are not disturbed by waves.

Once the combat really runs, the dressing has to hold up. `Dress` adds `SpellConfigHolder_Food`, `_Pick`, `_Meteor` and `_AreaAttack` without ever setting `_config`. That field is private, and on some holders it is probably declared on a base class, which the current `Set` cannot reach because it only asks the runtime type. I'll make `Set` walk up `BaseType` until it finds the field. If the field is misnamed, `t` eventually goes null and the lookup throws, which is an acceptable loud failure in a test helper. The generic field config for Heal and Rage needs its `AnimationCurve` fields filled. I'll set each one to a flat curve at 1 by reflection rather than naming them one by one, so a curve added later is covered without touching the helper.

`FoodSpellEffect` spawns its move and trigger effects through the effect pool group by name, so bare prefabs from `Effect` are not enough. A `PooledEffect` variant builds the prefab, creates a child of `EffectPoolGroup.Instance` holding an `EffectPool`, and registers it in the group's private `table` under the pool's `Identifier`. The child stays inactive until `prefab` and `size` are set, so the pool does not initialise empty. I'd prefer a public registration path, but the group only fills `table` from its own prefab, so reflection mirrors what that prefab would hold. `EffectPool`'s fields are one reason `Set` has to search base types.

The drop deploy detaches the troop's shadow, and troops are expected to move only on the floor. That is what the actor's configure-as-troop step leaves on a real model. For `TroopBase01` and `TroopOpponentMinion01` I'll add a `TroopShadow` child whose foot and body transforms point at itself. It is only added when none exists, since the same loaded prefab can be dressed by more than one test. I'll also OR in `FreezePositionY` and `FreezeRotation` on the `Rigidbody` when there is one. The scene builder also needs a `SteeringBehaviourManager`, an `EnemyWaveBar` and a `playTimeText` for a running combat. That work is in the shared scene construction, not here.

A test should pin down that `Load` returns with the combat in Playing and both `TowerMainAlpha` and `TowerMainBravo` present. It should also check that casting GearBoost takes its move and trigger effects from the registered pools, that Heal and Rage open a field without curve errors, and that a dropped troop keeps its height. None of these should log exceptions.